The margin-parsing code in the PRINENOR controls names its split array inconsistently: strValues, temp, strArray, val, and threshhold, which is misspelled. A reader cannot see at a glance that these blocks do the same thing. One clear, shared name is wanted, with behaviour kept exactly as it is.

In this control, the margin block splits Definition.Margin on commas into strValues and builds a Thickness from elements 0 to 3 in left, top, right, bottom order. Sibling controls do the same thing under other names: temp, strArray, val and threshhold. The variable name says nothing about what the array holds, and the drift between files hides the fact that it is one idiom. I rename the local to marginParts here and in each sibling. I keep each file's Split form, its Convert.ToDouble calls and its index order, so parsing stays culture-dependent. Fewer than four parts still throws as before. Factoring this into a shared helper would be neater, but it would alter control flow and exception sites, so I keep this to a rename.

The same goes for generic temp names in the view code. I rename them to commandResult and pstStartStatus, and comments that mention the old name need updating too. No test should change. Existing margin-parsing behaviour, including the exception on short input, should still hold after a rebuild.